Filling the report data tables has three problems. Every picture placed into a row (scanned parameter pictures, the invoice detail and item pictures, the WMF window views) leaves image objects that are never released, so large invoices use up memory and GDI handles. WPGlassInstallType is always turned into text, so an empty database value becomes an empty string instead of staying empty, and the field loses its stored type. Building a unique parameter caption can hang when the first numbered name is also taken. The pictures should come out the same, without the leaks and without the hang.

Right now every image assignment in the row-filling code has the form ConvertTo(new Bitmap(x)). Here x is an Image from TSCommonData.GetImageFromValue4DBMsg, from the zipped accessory bytes, or parmImage in the scanned-parameter loop. The temporary Bitmap is never disposed, and neither is the source image. Both hold unmanaged GDI+ resources, so each detail row leaves up to seven pairs waiting on the finalizer. Large invoices are exactly where that hurts.

I want one small private static helper that takes ownership of the image, wraps it in a Bitmap, hands that to ConvertTo, and disposes both through nested using blocks. The source image goes last, after the copy is made, and ConvertTo returns a byte array, so nothing later depends on either object. I prefer a helper to writing using blocks at each of the eight call sites because they are all the same one-liner after a null check. A single helper keeps that shape and makes the ownership rule explicit in one place. Keeping the Bitmap copy instead of passing the image straight to ConvertTo means the output stays the same. Metafile sources such as the WMF pictures are still rasterized exactly as before.

Disposing the caller's image is only correct if nobody touches it afterwards, so I have to check that. In the accessory block the local image is reassigned before each null check, so a disposed instance is never read again. But the checks on "4", "10", "11" and "12" test whatever the most recent assignment produced. I still need to confirm that none of those assignments can leave a stale, already-disposed reference sitting in image. In the scanned-parameter loop I need to confirm that parmImage is not used after the assignment to the "_图" column, and that it is not cached or shared elsewhere. If it were, disposing it would break a later reader.

The WPGlassInstallType assignment currently calls ToString on the source column. That turns DBNull into an empty string, and it turns whatever typed value the column holds into text. Assigning the raw object keeps DBNull as DBNull and lets the target column hold the value in its own type. That is probably what the report layout expects, for example when it tests for null or compares against numeric codes. The same line exists in the door-window, invoice and other report builders. They all need the same edit, or the field will behave differently from one report to another. The neighbouring fields keep their ToString calls; only this one changes.

The caption loop has a plain bug. While ParameterExists reports that sName is taken, the code rebuilds sName from sCaption, iIndex and the column name, but iIndex never changes. If that candidate also exists, the loop spins forever. Incrementing iIndex inside the loop, after building each candidate, makes every iteration try a new number, and since the set of parameters is finite the loop ends. The starting value of iIndex comes from earlier code, and I am not changing it.

Tests should cover several things. Two or more columns must produce colliding captions, and the loop must finish with a distinct name for each. A null GlassInstallType must end up as DBNull in the row, and a non-null one must keep its value. For images, I want to compare the byte output for a sample raster and a sample metafile before and after the change. Filling many rows should also not keep raising the process's GDI object count.